On the SkyDrive screen, a failed folder listing leaves the loading overlay up and the progress indicator running, so the screen is stuck. One example is a folder that has been deleted since it was listed. Signing in again also keeps the old folder path instead of starting at the root. The screen should recover from failed listings, show the root after a new sign-in, and show the right button state as soon as it opens.

Right now OnClientOpenReadComplete reads e.UserState and then the result without checking e.Error. When a listing request fails, there is no result to read. The handler fails before it ever clears the progress state or collapses loadingGrid, so the screen stays in its loading state. I'll return early when e.Error is set, after calling SetProgressState(false) and hiding loadingGrid, the same way a failed download is handled. I prefer this to wrapping the whole body in a try/catch, because it mirrors the handling that already exists and does not hide real bugs. The sign-in path keeps _folderStack and FolderName from the previous session. I'll clear the stack and reset FolderName to RootDir before LaunchOAuthFlow, the same reset the Dropbox screen does before GetRootInfo.

Two smaller fixes go with this. The constructor sets IsEnabled, and the Can* properties depend on it, so I'll call NotifyButtons after setting it. Otherwise the bindings keep stale values. In the download handler, e.Result is copied into a MemoryStream and the network stream is never released, so I'll dispose it after the copy.

The test should remove a listed folder, pick it, and then check three things: loadingGrid is collapsed, nothing is logged, and CanGoBack is still true.